The tests and the new start-up run all need to build nested GameObjects from a slash-separated path, but each test class keeps its own copy of that helper, and the copies already differ. I want one shared version so the scene tests build objects the way the first scene does.

Right now SceneTests has a private `child(parent, path)`. It splits the path on '/' and walks down from the parent. Each segment is found with `Transform.Find`, or created as a new GameObject and attached with `SetParent(t, false)`. LunchBoxUndoTests carries a near copy that attaches with `next.parent = t` instead. The first scene's builder, which the start program and StartTests both use, needs exactly this find-or-create walk for its UIRoot, header and blinder paths. I would rather not write a third copy that can drift again.

So the builder owns the helper, and the test classes pull it in with `using static FirstScene;` in place of their private versions. Call sites stay as `child(...)`. The helper must be reachable from the tests, so it cannot be private there. I still need to check whether `SetParent(t, false)` and the `parent` setter behave differently in this engine for the lunch-box objects. If they do, the undo tests that move objects could shift. The scene and undo tests should pass unchanged, and in particular repeated paths should reuse existing segments rather than duplicate them.